Penguin does not show up as a registered FreeCell-family game the way the other variants now do, so it cannot be listed or selected alongside them. Its layout code also still uses old layout and visual-trait values that the presentation library no longer defines, so it does not build. Penguin should be registered in the FreeCell family and lay out correctly again.

Penguin derives from FreeCellBase and has no game registration attribute on the class, while sibling variants such as EightOff, SeaTowers and BakersGame are each getting a Game attribute with a unique id, FreeCellBase.FamilyName, a version of 1, and skill, difficulty and duration values. I'm giving Penguin the same: a fresh GUID, MostlySkill, Medium, and Within5To10Minutes, matching EightOff since both are skill-heavy reserve variants. The GUID must not collide with any other game's.

The layout still sets Direction to SpreadDirection.Right and the reserve style's ContentFit to ContentFit.Fixed. Elsewhere the spread directions are being normalised to Horizontal and Vertical, and the fit values collapse to names like Ignore and FitWidth, so the old names probably no longer exist. Right maps to Horizontal. For the squared-up reserves, Ignore matches what SeaTowers and BakersGame use, and FitWidth is what EightOff uses for its squared-up reserves. The reserve EmptyCue stays None. After this I should confirm the project builds and the game appears in the FreeCell family listing. A test should check that Penguin's attribute resolves to the FreeCell family with a unique id.